In the built scene, the bobbing position animation sits on the Shop button in the main menu. It was meant for the score multiplier text in the game screen. The Shop button should be a plain button like Options, Credits and MoreGames. The score multiplier should gently move up and down from the start, so the player notices the multiplier while running.

SceneBuilder creates the main menu buttons through UiButton. Play gets a TransformScaleAnimator. Shop gets a TransformPositionAnimator with _animationPosition set to (0, 10) and _animateOnStart set to true. The ScoreMultiplier UI object is created under the canvas next to the player setup, but it only has a TextMeshProUGUI and no animator. So the position animation is on the wrong object. I am moving it rather than adding a second one, because the Shop button should not bob at all.

I will create Shop with a bare UiButton call, the same as its neighbours. Then I will add the TransformPositionAnimator to scoreMultiplier through the same Add and Set helpers, keeping the same values: (0, 10) and animate on start. The scale animator on Play stays as it is.

The animator changes the object's position, and the score multiplier's text is probably updated while playing. I should check that the two do not fight each other. A test should confirm two things: that ScoreMultiplier carries a TransformPositionAnimator set to animate on start, and that the Shop button has none. The test for transform animators probably needs a look.